When a crystal stops spinning, it can stay stuck on whatever spin frame the leftover falling timer maps to, instead of going back to its resting frame. A crystal at rest should always show frame 0. Only a spinning crystal should cycle through its frames.

The else branch sets the field _frame to 0 when the crystal is not falling. However, the frame that is actually used is a local computed from _curFallingTime / FALLING_TIME * 3, and that happens whether or not the crystal is moving. So the reset to _frame has no effect on what is drawn. If the timer is left mid-range when spinning ends, the resting crystal keeps showing frame 1 or 2. I plan to compute the local from _spinning directly: spinning maps the remaining time to a frame, and not spinning gives 0. That puts the rule in one place, so a separate field no longer has to be kept in sync. Once the else branch goes, _frame may have no readers left. I still need to check other uses before removing it.

The existing clamp stays as it is. A negative time after the decrement gives 0 or a negative value, and the full FALLING_TIME gives 3; the out-of-range values fall back to 0. A test should stop a crystal with _curFallingTime at about half of FALLING_TIME and check that it shows frame 0. It should also check that while spinning, half of FALLING_TIME gives frame 1.